The online multiplayer tests are named with ordinal prefixes such as M1_, M2_ up to M10_, in front of an otherwise descriptive sentence. The numbers add nothing a reader can use, and they are already misleading: the Android tap test labelled M9 sits between M6 and M7. Inserting or reordering a test means renumbering or living with gaps. I want every test in this class named purely for the behaviour it checks, with no numeric prefix. This should match the single-player and single-slot test classes, whose S and P prefixes are going away too.

Each [Fact] in OnlineTests currently has a name like M4_AHandFollowsSuitAndGoesToTheBestCardsTeamWhosePlayerLeadsNext. The part after the underscore already says what is being checked. The M-number in front mostly echoes the integer passed as the second argument to Start("M_Game", n), for example 9 for the Android test. That argument stays in the body either way, so the prefix only repeats it. It also implies an order that the file does not follow: M9_TapsPlayAHandOnAndroid is declared before M7 and M8. xUnit probably does not run facts in name or declaration order by default, so the numbers do not control execution. They only suggest a sequence that isn't real.

I considered renumbering the tests so the prefixes match their position in the file. That fixes today's inconsistency, but the same problem returns the next time a test is added in the middle. Keeping the numbers and moving the methods around has the same weakness. Dropping the prefix entirely removes the upkeep. The descriptive part of each name is already unique within the class, so no two methods collide once the prefix is gone. I am doing the same in SinglePlayerTests and SingleSlotTests so all three classes follow one convention. In those classes the prefix does not always match the seed either: S4 uses Dealt(41, ...) and S5 uses Dealt(51, ...). That is further reason not to keep a number in the name.

The method bodies must stay exactly as they are. In particular, the seed arguments to Start and Dealt are what make the shuffles deterministic. Changing them would change which cards are dealt and could break the assertions. This is a rename only, with no move and no logic edits. In the single-slot class I am also replacing the literal 0.1f waits with Game.FrameTime. That is separate from the naming question, and nothing in OnlineTests uses such a literal.

I still need to check for anything outside these files that refers to tests by their old names. A CI filter, a script, or documentation that selects "M1_" or a similar pattern would silently match nothing after the rename. A trait or filter by class name would keep working. I should search the repository for the old prefixes before finishing.

No new test is needed, because behaviour does not change. What I want to confirm is that the runner still discovers the same number of facts in OnlineTests, ten of them, and that each passes exactly as before. That shows the rename neither dropped a method nor introduced a duplicate name.